Several sound setup routines first allocate an empty AudioSource array sized to the child count of a SoundManager group, then immediately overwrite it with GetComponentsInChildren. The first allocation is wasted and misleading, since the array's length actually comes from the second call. These dead allocations should be cleaned up.

In the excavator controller, both the mode switch near the top and SwitchToDriving set ExcavatorSounds twice in a row. The first time it gets a new AudioSource array whose length is the childCount of SoundManager/ExcavatorSounds. The second time it gets GetComponentsInChildren<AudioSource>() on that same object. Nothing reads the first array, so it is dead. It also does an extra GameObject.Find and suggests the length depends on childCount. In fact GetComponentsInChildren returns whatever it finds, which may include the parent and nested sources, so that count can differ from childCount.

The fix is to delete the preallocation and keep only the assignment. I am not changing the lookup itself, because the sound indexes elsewhere depend on the order it returns. The same pattern exists in ExcavatorOperationScript and CanControlScript, so I am fixing those together with this one. In CanControlScript the comment about the child order stays. A test should check that ExcavatorSounds still holds the same sources in the same order after each mode switch.